The lookup that should return a customer's e-mail address for an order returns only a single character, not the address. Its SQL subquery also selects a client-name expression next to Email, which does not work where one column is expected. It should return the full address, or null when none is found.

Right now the method builds a query against the PSUbiektTest database, takes a single value with sqlSrv.GetValue, and returns result[0].ToString(). That hands back only the first character of the address, which is useless to any caller that wants to send mail. The coalesce subquery that checks whether the address list contains a semicolon also selects [dbo].[Klient](dok_Podmiot) Klient next to Email. A subquery used as a scalar inside coalesce and LIKE must return one column, so that extra column is probably what breaks the query. I remove it so the subquery selects only Email.

Because the final result set may have more than one column, I read the row with GetRow and take the "Email" column by name, rather than relying on GetValue to pick the right one. This needs a check that GetRow returns null when there are no rows and supports indexing by column name. A null row, a null column value, or an empty string should all give back null, as the existing empty check already does. A test should confirm that a full address with several characters comes back unchanged, and that null comes back when no row matches.